Two workshop screen bugs need fixing. First, if I raise the count of an equipment item (such as a brick) on the produce-equipment tab without saving, then switch to the book tab, the unsaved change is dropped but its save dialog stays on screen, asking me to save something that no longer exists. Second, when I use up the last of a prop, for example the last renaming card, its row stays in the stock grid showing "0" instead of disappearing. Both leave stale UI behind.

Right now, switching tabs in the workshop cancels the pending equipment production and resets the equipments, so an unsaved increase goes away. Nothing refreshes the save dialog afterwards, though, so it stays visible. The smallest fix is to call the existing UpdateSaveDialogStateForEquip right after ResetEquipments in that tab handler. The dialog then follows the same state logic the rest of the screen already uses. I prefer this to hiding the dialog directly because it keeps the decision in one place.

For props, PropResourceItem.OnCountChanged only writes the new count into countLabel. That is why the renaming card shows "0" after its last use. I will recycle the item through workshopUI.RecyclePropResourceItem when the count reaches zero or below. Recycling removes the item from mExistedStockResourceDict and clears its Resource, but on its own that probably does not trigger a grid rebuild. So RecyclePropResourceItem should also call MarkAsPropItemsChanged, which makes any other caller of the recycle path refresh the grid as well. I still need to check that the label update before the recycle does no harm, and whether recycling from inside the count-changed callback can run into trouble with listener unsubscription.

For the tests, J06 should stock 2 stone. It should press increase on the equipment with id 1006, wait for the save dialog and the count going up by one, then switch to the book tab. After that it should assert that "saveDialog" is gone from the screen and that the brick count is back to its old value. In the rename test, the old check on countLabel being "0" no longer holds. Instead, the test waits a couple of frames and asserts that the screen has no "stockPropGrid/" entry for 60000 plus the RenamingProp id.